When a web page sends the saveImg command, the app opens the image-viewing page and shows the picture, but it never saves it. The user expects "Save the picture" to put the image into the phone's picture library. If the picture can't be loaded, nothing should be saved and the user should get a message saying so. In both cases the user should be told what happened.

ViewImage reads the image address from the part of its page URI after the '?'. It unescapes that address, sets a new BitmapImage on the image control, and does nothing else. Nothing is written to the phone and no message is shown. That is why saveImg only ever displays the picture. The pixels are only available once the bitmap has loaded, so I'll keep the BitmapImage in a local and hook its ImageOpened and ImageFailed events. Saving right after creating the bitmap would run before it has any content. On ImageOpened I'll copy it into a WriteableBitmap, write it out with SaveJpeg at full size, rewind the stream, and pass it to MediaLibrary.SavePicture. The picture's name is the last '/' segment of the address. On success I'll show "图片已保存到图片库". If anything throws, I'll show "图片保存失败" instead. On ImageFailed I'll show "图片读取失败,未能保存" and save nothing.

The tests need to check both outcomes. In the happy path, after the tap the success message box should be on screen. The file saved under the Pictures folder should decode as a JPEG even though the source was ad.png, and it should be 160x120. For an address that doesn't exist, the read-failure message should appear within a bounded wait. The test gathers screens until then, because the failure arrives asynchronously, and then checks that no file by that name was written.